With every level unlocked (GameManager.isUnlockAll), tapping a level on the level map does nothing at all, so no level can be opened. Every level should open the level popup in that mode, as passed and current levels normally do. Also, boss levels should get their boss icon colour correctly the first time the map is shown.

In the click handler, everything after the click sound is wrapped in a check on !GameManager.isUnlockAll, and the comment says outright that this handler never opens the popup when isUnlockAll is set. That is backwards. Unlock-all should widen access, not block it. I'll fold the two conditions into one: open the popup when isUnlockAll is set or when level is at or below levelMax. Locked levels still do nothing in the normal case. The popup call and the setting of currentLevel and isBossLevel stay the same. A test should set isUnlockAll, click a level past levelMax, and check that currentLevel is that level and POPUP_LEVEL is open.

Separately, the enable path colours the boss icon by reading isBossLevel. But the first enable runs before Start assigns isBossLevel, so on first display a boss button gets no boss colouring. I could move the assignment earlier. It is simpler to compute the boss rule straight from level % 4 == 0 at that point. That rule probably needs to stay in line with whatever Start uses, so I'll check it.